The watermarking output code has three problems. If an input file has no file name (for example, an image supplied in memory) and output goes next to the source, building the output path fails. When resizing to actual units in centimeters or millimeters, the fit-within-height check compares against an inch-based value, so images are scaled wrongly. When EXIF pixel-dimension tags are stored as 32-bit values, they are rewritten with 16-bit data, which corrupts the metadata. The output path, the resize check and the EXIF tags should all be correct.

When the destination is not Destinations.Directory, the output path comes from Path.GetDirectoryName(inputFile.InputFileName). If the input has no file name, that call either throws or returns null, and the EndsWith check that follows would then fail. My fix is to fall back to Directory.GetCurrentDirectory() when InputFileName is null or empty. It is a reasonable default, and I don't want to force callers to supply a name. I still need to check what the rest of the code does with the file name part when the name is empty.

In the resize branch, the height limit is ResizeHeightInUnits * originalVResolution. That is only correct when the units are inches. For cm or mm the unit count has to be divided by 2.54 or 25.4 first, otherwise the "fit within height" test fires far too rarely and the height does not get clamped. The code below that check already branches on ResizeActualUnits, so I put the same conversion inline in the condition. I also round instead of truncating, so borderline sizes like 5 cm at 300 dpi do not lose a pixel. The width side probably needs the same review.

For EXIF tags 0xA002 and 0xA003, the new value is always written as 16-bit bytes. These tags may be SHORT or LONG, and when pi.Type is 4 (LONG) a two-byte value gives an invalid property. In that case I write a uint from the image's real dimensions. Otherwise I keep the ushort. The comparison still reads the value as UInt16, which is fine for detecting a change when dimensions are below 65536. A test should resize a JPEG with LONG-typed dimension tags and confirm the tags come back as 4-byte values holding the new size. Other tests should cover a cm/mm resize bounded by height, and saving an unnamed input in the same-folder mode.